The shared dialog opens in a different place each time it is shown. Its new position is worked out from wherever it was left last time, so repeated opens drift. It should always open centred on its parent, or on the screen's working area when there is no parent.

The centring code in the dialog view sizes against `parent?.Size` or the primary working area. It then adds half the leftover width and height to the dialog's own current `Location`. For a fresh dialog at (0,0) that happens to look right. But `DialogForm.InstanceDialog` is a single instance that is closed without being disposed and reused. After the first show, `Location` already holds the centred point, so the next show adds the offset again and the dialog walks away. The origin should instead be the parent's `Left`/`Top`, or the working area's `Left`/`Top` when there is no parent. The result then depends only on the parent and the dialog's size, not on history. I also update the worked example in the comment. I assume `parent` is normally a top-level form, so its `Left`/`Top` are screen coordinates; that still needs a look for callers passing nested controls.

The test should pin down both halves of the behaviour. After `ShowUI` with the host, the dialog sits at `host.Left + 400`, `host.Top + 300`. After `Close` and a second `ShowUI` on the same host with a same-sized label, it lands on exactly the same point, which is what the old code got wrong.